The StringBuilder helpers in Common.Nexus (AppendEnumerable in both its generic and non-generic forms, and AppendDateTime) can only be called as static methods with the builder passed in. Callers want to chain them fluently on a StringBuilder, like the built-in Append methods, so formatting code reads naturally.

These helpers live in a static class. Each takes a StringBuilder as its first parameter and returns it, so they are already shaped for chaining. Because that parameter is not marked with `this`, though, callers have to write the class name and nest calls instead of writing builder.AppendEnumerable(items).AppendDateTime(time). The same cleanup is going on elsewhere: ArrayUtils.Fill and the list helpers Shuffle, IsNullOrEmpty and ReverseList are also becoming extensions. So I'll just add `this` to the builder parameter on all three methods and leave the bodies alone.

Existing static-style calls still compile, including the internal ones such as AppendEnumerable(new StringBuilder(), items). The generic overload forwarding to the non-generic one through an explicit IEnumerable cast keeps choosing the same overload. A null items argument still appends "null". Still worth a look: any other StringBuilder extension in scope with the same name and a compatible signature that would make calls ambiguous. A test should chain the extension calls and check the output, for example "[" ... "]" for a list and the "yyyy-MM-dd HH:mm:ss.fff" invariant-culture date.